The flight schedule fetch does not really retry. The request is fired once, before the connectivity check, so when the device is offline a call is still started and then abandoned. When a WebException occurs, the retry policy re-awaits that same failed task instead of sending a new request, so every retry fails at once with the same error. The wanted behaviour: no request at all while offline, and a genuine new request on each retry, so that transient network failures can actually recover.

Right now each branch of the priority switch calls GetFlightSchedule on the chosen service (Background, UserInitiated, Speculative, or UserInitiated as the default) and stores the Task it returns. That call starts the request immediately. Only afterwards does the code check CrossConnectivity.Current.IsConnected, and inside the Polly WaitAndRetryAsync block it just awaits the stored task. A completed Task keeps its outcome, so if it faulted with a WebException, each of the 5 retries waits the backoff and then rethrows the same fault without making a network call. The offline path also starts a request and leaves it unobserved, which is what the old comment about the result not being awaited describes.

The fix is to defer the call. I can change the variable to a Func<Task<AllFlightScheduleResponse>> and have each switch branch assign a lambda that makes the same service call. The retry delegate then invokes the function, so each attempt issues a fresh request, and offline there is no invocation at all. I could instead move the switch inside the ExecuteAsync lambda, but keeping the priority selection where it is and only capturing a factory is the smaller change and keeps the switch readable. The lambdas capture flightScheduleRequest and authorization. I should check those are not changed between selection and execution, though they appear to be plain parameters. The comment about the offline behaviour needs to say that no call is made.

A test should use a fake service whose GetFlightSchedule counts calls. When offline, the count should be zero. When the first calls throw WebException and a later one succeeds, the count should go up with each attempt and the successful response should be returned. I should also check which service is used for each priority, including the fallback.